The presenter hooks the AI service's auto-cam status and AI status events in two places: when it first subscribes and again when handlers are put back on an already-subscribed service. Both places repeat the same remove-then-add sequence by hand. If one copy is edited and the other is not, the two paths drift apart and handlers could be doubled or lost. I want a single definition of how these handlers get attached, with the observable behaviour unchanged.

Right now there are two copies of the attach logic. The first is guarded by m_AiServiceEventsSubscribed being true and m_GrpcKikaService being non-null, and it unhooks and rehooks OnGrpcAutoCamStatusChanged and OnAiStatusChanged. The second sits inside a deferred callback. That callback fetches IGrpcAutoCamService from ContainerProvider when the field is still null, does the same remove-then-add pair for both events, and then sets m_AiServiceEventsSubscribed. The only real difference is that the first copy does not touch the flag. It only runs when the flag is already true, so setting it again there changes nothing.

I'll move the sequence into one private method and call it from both places. The method keeps the comment about removing before adding and ends by setting the flag. I'm keeping the idempotent remove-then-add form rather than making the method return early when the flag is set. The re-attach path exists precisely to restore handlers while the flag is already true, so an early return would break it. The method dereferences m_GrpcKikaService without checking for null. The first caller checks for null itself. The second caller assigns the field from the container just before the call; I should confirm that GetInstance cannot return null there.

Nothing outside the class needs to change. A test should subscribe twice, then trigger a re-attach, and assert that each event raised afterwards reaches its handler exactly once. It should also assert that the subscribed flag is true after the first subscribe.